The AI director's noise and smell tables are static and are never emptied. So when a game configuration is loaded again, or a session ends and a new one starts, old entries stay behind. Loading and unloading should leave these tables clean, as the other static config tables are meant to be.

Right now AIDirectorData holds two static dictionaries, noises and smells, and offers lookups such as the smell TryGetValue. Nothing ever clears them. Their contents live as long as the process, so a second configuration load or a session teardown carries stale data forward. Other static registries are getting the same treatment: EntityClass, EntityGroups, LootContainer, EntitySpawnerClass, Groups, ItemBase and AudioManagerConfig each gain a Cleanup, and some also gain an InitStatic. I'll follow that pattern and not invent another, such as reallocating the dictionaries elsewhere.

InitStatic clears both tables. Cleanup just calls InitStatic, because resetting and tearing down mean the same thing here. I'm clearing the existing dictionaries rather than replacing them, in case something holds a reference. The noises are filled again by the sounds config, so whatever loader calls InitStatic has to call it before that config is read, not after. The caller order still needs a check. A test should fill both tables, call Cleanup, and confirm both are empty. It should also confirm that a reload doesn't keep entries from the earlier load.